The recursive copy in AutoCopy only splits paths on backslashes. When the paths returned for subdirectories or files use forward slashes (for example on non-Windows systems or with mixed separators), the wrong name is taken. Copying should work with either separator.

Right now copyDirAndFile takes each subdirectory and file path and cuts it at path.LastIndexOf(@"\"). The piece it keeps still has the leading backslash, and that piece is appended straight onto target and source. If the path uses forward slashes, LastIndexOf returns -1, and Substring(-1) throws. If the path mixes separators, the cut happens at the last backslash rather than the true last separator, so the wrong tail gets appended. I'll look for the last occurrence of either '\' or '/' with LastIndexOfAny. That keeps the existing design of "leading separator plus name" and touches the least code.

Swapping to Path.GetFileName with Path.Combine would also work, but it would change how target and tempPath are joined in both loops. I'd rather keep the edit narrow. The slicing in the directory loop and the file loop has to stay identical, so I'll change both the same way.

The appended tail may now start with '/', which the runtime probably accepts. Tests should copy a nested tree and check that files at each level land under target. A path whose only separators are forward slashes should also be split correctly.